In the VS project model, a project file's language is C# for ".cs" and UNKNOWN for everything else. Files that an add-on assembly (such as XAML support) knows how to handle therefore get no usable type. The language type should come from whatever service registers that file's extension.

Today the LanguageType getter lowercases the extension of Location with the invariant culture. It maps ".cs" to CSHARP and returns UNKNOWN for any other extension or for none. Once a shell component collects project file language services by extension, this getter should ask that component instead of hard-coding the fallback. I keep the ".cs" case ahead of the lookup so C# never depends on a service being loaded. Only the final fallback becomes ProjectFileLanguageServiceManager.GetLanguageType(Location, LanguageType.UNKNOWN), so unregistered extensions still give UNKNOWN.

The manager's lookup is case-insensitive and returns the default when there is no shell or no component. That should cover the VS-free case. LanguageType becoming a class probably means switch or equality uses elsewhere need a look. A test should pin a registered extension mapping to its service's type, ".CS" still giving C#, and an unregistered extension giving UNKNOWN.